FindTokenByType forwards to a CodeNodeAdapter method called exr, and its doc comment repeats that name. Nobody reading it can tell that the call retypes the token at a list index. The call and its comment should name that operation plainly, so the wrapper is understandable without opening the adapter.

FindTokenByType casts its node to CodeNodeAdapter and calls exr with the index and token type unchanged. It returns the result as object and does no range checking of its own, which its summary states. On the adapter, exr looks up tokens[index] and, when the type differs, gives that token the new type and returns the token now at that index. Its sibling exq does the same by token. The adapter's short names are being replaced with descriptive ones: exr becomes RetypeTokenAt, exq becomes RetypeToken, and the block, query and keyword toggles get similar names.

This wrapper therefore has to call RetypeTokenAt or it won't compile, and its summary has to name that method. Its behaviour stays the same: same arguments passed through, same object return, range checking still left to the adapter. I'm keeping the method's own name, FindTokenByType, because other callers probably depend on it, even though it now reads a bit oddly. Any other callers of exr still need a look. A test should confirm the wrapper returns exactly what RetypeTokenAt returns for a given index and type.